Button and menu setup code across the user controls calls the localization and launch helpers with a "_ =" discard, even though no caller ever uses the result. This noise suggests the result matters when it does not. Callers should read as plain statement calls.

In Control_Imagenes the localization code assigns the result of LocalizaControles_BotonMenu to a discard for both image buttons, Form_Principal_Boton_AnadirImagen and Form_Principal_Boton_AnadirImagenVacia. The same pattern appears for the simple-label and shortcut variants in the other controls, and for EjecutaPrograma and EjecutaArchivo. Nothing reads those values. The helpers are probably being made to return nothing, or at least their results are being treated as irrelevant, so the discard no longer says anything useful.

I'll drop the "_ =" prefix and keep the same arguments, including the ListadoAccesosDirectos shortcut entries. Button labels and shortcuts then come out the same. A warning suppression would hide the intent instead, so I prefer plain calls. If the helper signatures do become void, every discard site has to go at once or the build breaks, so I still need to check the remaining controls for stragglers. A test should check that both buttons still get their localized label and the matching shortcut.